The upload test builds its expected 5512-byte picture by hand: a loop over 13 bytes patches two ranges of an all-0xff array. The save-C-file tests already describe such buffers more clearly with a private helper. The upload test should describe its buffer the same readable way, so the tests stay consistent and easy to read.

Right now the upload test fills 5512 bytes with 0xff. It then runs a 13-step loop that zeroes offsets 2743 onward and 2756 + 2730 onward: the last black column of the black-and-white half and the column before the last of the red half. The save-C-file tests have a private static Bytes(length, fill, ranges) that says the same thing in one line. Because it is private to that test class, the upload test can't use it. Copying it again would give two versions to keep in step, so I'll move it onto the shared Ui test helpers as a public static and call Ui.Bytes from both places.

The helper's behaviour doesn't change. It still fills the array and overwrites each range from start to start + count. The save-C-file assertions only need the Ui. prefix. In the upload test the two ranges are (2743, 13, 0x00) and (2756 + 2730, 13, 0x00), which give exactly the bytes the loop produced. The assertions on the 4096-byte split, the line ends and the status text stay as they are. They should still pass unchanged, and that confirms the helper builds the same buffer.